The URL handler lets through requests whose parameters don't belong together. For example, `file` with any value plus a numeric `classid` passes, and so does a bare numeric `newsid`. Each page type should only be handled when `file` names that page, its matching id is numeric, and `page` is numeric. Anything else should be left alone.

Right now the entry condition is a loose OR of three groups. The first accepts any non-empty `file` with a numeric `classid`. The second accepts a numeric `newsid` on its own. The third accepts a numeric `topicid` together with a numeric `page`. Inside the block the code then branches on `file` being "newslist" and, probably, the other names. So a request can get into the block with a `file` value none of the branches expect, or with no `file` at all. `page` is only checked on the topic path, even though the list and news pages probably read it too.

I'll tie each id to its matching `file` value: "newslist" with `classid`, "shownews" with `newsid`, "showtopic" with `topicid`. Then I'll require `page` to be numeric across all three. Matching the literal strings is stricter than `CheckValiable` and mirrors the branches that follow, so anything that passes has exactly one handler. The cost is that links without `page` now stop being handled here. I still need to check that every generated URL carries it. Tests should cover each valid triple, a mismatched `file`/id pair, a missing or non-numeric `page`, and an unknown `file` value.